The scene sound-effect manager reads the game's sound setting from GameManager when it starts and polls it every frame. It should stop reaching into GameManager, work in a scene without one, and have the sound setting passed to it instead.

Right now SoundManager's Start copies GameManager.Instance.m_bIsSoundOn into a private copy and sets m_bMute from it before building the sources. Update then compares GameManager's flag with that copy every frame and calls SetMute(_bIsSoundOn) when it changes. This ties the component to GameManager existing at Start and on every frame. If a scene loads without it, the component probably throws. It also spends a per-frame check on something that changes only when the player toggles the setting.

I am removing the copy, the Start read and the whole Update. Start only builds the sources, m_bMute begins false, and the class comment says SetMute takes the sound setting, with true meaning sound on. That matches how Update already called it, so the parameter's meaning stays the same. The catch is that sound is now on by default until something calls SetMute. I still need to check that whatever owns the setting, at scene load and on toggle, calls SetMute(false) when sound is off. It also needs a look whether BuildSources applies m_bMute to sources it creates after that call. A test should boot a scene with SoundManager and no GameManager without errors. It should also check that SetMute(false) silences every source and SetMute(true) restores them.